The notes list groups notes by creation date under headers like "Fecha: 15/01/2026", but the groups come out in the wrong order. "Newest first" currently sorts the dd/mm/yyyy text, so a note from 2 March can land below one from 15 January, and days from different months and years get mixed. The groups should run newest first by the real date. Headers and the Fecha column should still show dates as dd/mm/yyyy. Anyone scanning their notes by day expects recent days at the top.

The query that loads the notes turns FechaCreacion into text with CONVERT(VARCHAR(10), FechaCreacion, 103), which gives dd/mm/yyyy. AplicarAgrupacionNotas then adds a GroupDescriptor on FechaCreacion with ListSortDirection.Descending. The grid is therefore sorting strings, and it compares the day part first. "15/01/2026" sorts above "02/03/2026" because '1' comes after '0', even though 2 March is later. The descending direction is fine. The problem is the type of the value being sorted.

I'll have the query return CAST(FechaCreacion AS DATE), so each group key is a real date with no time of day. Notes from the same day still share one group, and the sort becomes chronological. To keep the display as it is, I'll set FormatString "{0:dd/MM/yyyy}" on the FechaCreacion column. I still need to check that the group header picks up that format, or it may show the date in the machine's culture. I won't sort in the SQL instead, because the grid applies its own order to the groups no matter how the rows arrive.

The tests need updating. The existing check compares a group's Key to today's date as a string, and that breaks once the key is a date. It should compare HeaderText to "Fecha: " plus today's date in dd/MM/yyyy. A new test should insert notes on 15/01/2026 and 02/03/2026 and assert that the 02/03 header comes before the 15/01 one. While I'm in ViewCellFormatting, I'll also replace the new bold Font created on every pass with a single static instance that is reused.